Subscribing to PvSystem.OnDeviceFound currently does nothing. Handlers are never called during Find(), so callers cannot watch devices as they are discovered. They also cannot tell the system to skip a device. Handlers should run once per found device and be able to mark it ignored so it is left out of the device count.

Right now the OnDeviceFound event has empty add and remove accessors, so any handler is thrown away. Beneath it, PvSystemEventSink has no director hookup: the native side never calls back into managed code, so even a subclass overriding OnDeviceFound would not be reached. I'll keep one private multicast delegate on PvSystem. On the first add, I'll lazily create an internal sink that holds a reference to the system and register it via RegisterEventSink. The sink's override defaults aIgnore to false and forwards to a RaiseDeviceFound method that runs the handlers with the flag by ref.

For the callback to reach managed code at all, PvSystemEventSink's constructor has to connect the director. That needs the PvSystemEventSink_director_connect P/Invoke. PvGenEventSink gets the same director wiring and its new_ and connect entry points. Holding the sink in a field also keeps it and its delegate from being collected while native code can still call them. The test should check that the handler sees each interface/model pair, with a name like "lo/X", and that setting the flag on "Old Cam" leaves DeviceCount exactly one lower after Find().